On the remote sensor configuration screens, an inline edit box for a sensor value (percent, ADC A/B, coefficient A/B, voltage high/low) is closed by disposing it. However, the form still holds a reference to the closed box. If the panel is clicked after an edit has finished, the code can reach that dead box and fail or behave oddly. I want each edit box to be fully let go once its edit ends, so later clicks on the panel are harmless. Opening the same editor again must keep working as it does now.

Each value on the node 04 Sensor1 panel has its own edit-box field: textBoxConNode04Sensor1Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax and VoltageMin. The handler that ends an edit writes the parsed value back and rebuilds the label from the stored value. Where the label was hidden, it shows it again, then disposes the box. The comment on the Percent handler says plainly that the field still refers to the disposed box until the next Creat_ call replaces it. So between edits the form holds a control that is no longer usable. Any code that later reaches the field, such as a click on the panel, would touch a disposed box. That is the problem I want to remove.

My fix is to clear each field right after the Dispose call. The closed state then shows up as null, and no stale object is left behind. I considered leaving the references and having readers check IsDisposed. But that spreads the rule across every reader, and a disposed control is easy to use by mistake. Clearing at the single point where the edit ends is simpler. It also matches how these handlers are already built: each one ends with the dispose as its last action. Setting a field to null after disposing the sender inside its own event handler does no harm, because nothing in the handler runs after it.

The same pattern exists in the node 03 Sensor0, Sensor1 and Sensor2 handlers, and probably in other node files. I will apply the same clearing everywhere, so the panels behave the same, and I will update the comments that describe the old lingering reference. Next comes the code that reads these fields. A comment elsewhere says the next Creat_ call disposes the old box again before replacing it. If a Creat_ method calls Dispose on the field without a null check, it would now throw, so each Creat_ path needs a look and a guard if it lacks one. The panel click handlers that look at these fields also need a check, to confirm they test for null before use.

A test should end an edit on each of the seven node 04 Sensor1 boxes and check that the field is null afterwards. It should then click the panel and expect no exception. Finally it should open the same editor again and check that a fresh box appears and a new value is saved.